In the mail detail button handler of MailView, the local variable that holds the alert message is named DetailBtnAlertLabel. The name reads like a UI label field and breaks the usual lowerCamelCase style for locals. Give it a clear local name so the code is easier to read. Behaviour must stay the same.

Right now the handler plays the SE_02 sound and hides DetailPanel. It then reads "ARMSaveKeyMailDataDicAlertText" from detailDict and swaps both "safari" and "Safari" for "ブラウザ". The result goes to alert.ShowMultiAlert, and its callback does the Web transition when the user confirms. The string is stored in a local called DetailBtnAlertLabel. Being PascalCase and ending in "Label", it looks like a member or a UI component rather than plain text. I'll rename it to alertText, which says what it holds.

This is a rename only. The dictionary key, both Replace calls and their order, and the delegate given to ShowMultiAlert all stay the same. The variable is local to this method, so no other code can refer to it and nothing else needs to change. A test, if one is written, only needs to check that the alert still shows the key's text with both spellings of Safari replaced.